Editing a field's comment in the RTF field properties designer does not mark the template as modified, so a comment-only change can be lost or go unnoticed when the template is saved or closed. Comment edits should count as modifications, the same way name or char code edits do.

SubscribeToEvents in this field-props handler attaches change listeners only to selected descriptors: CHARCODE_DESCRIPTOR, NAME_DESCRIPTOR, SDOCTYPE_DESCRIPTOR and probably some more further down the condition. The summary says outright that the comment is not among the watched fields. So when a user edits only the comment, nothing raises the modified state. Since the comment is stored with the field, that is the bug. The simplest fix is to add COMMENT_DESCRIPTOR to the same OR chain, so the comment control gets the same subscription as the other watched fields. I'd rather do that than write separate handling for the comment, because the shared branch already does what is needed. The summary also has to change so it says the comment is now watched.

I should check that COMMENT_DESCRIPTOR exists in this class or its base, and that it matches the descriptor name the property grid really passes in. A test should edit only the comment and check that the template becomes modified. It should also check that the fields left out of the condition still do not mark it.